The test host can't exercise the home ads box. The HomeADSBox scene isn't registered, so it can never be loaded. From the console there is no way to jump to a scene or to set a session value such as SuccessfulMissionsCount. We need to reach that scene and set those values, from tests and by hand. Then the "after two missions, show the box once per session" flow can be checked end to end.

The host program keeps a table from OBTAVEL.Scenes values to builder actions. It has MainMenu, with its real builder, and Game, with an empty one. HomeADSBox has no entry, so when the offer logic switches to it there is nothing to build. I'll add an entry that points to a scene builder. That builder has to create the chest, the children box, its blocker and the card container. The builder also has to leave the canvas inactive until the components' fields are filled in, so that Awake sees them as it would in a loaded scene.

For manual driving I'm adding two console commands. "switch" calls SceneLoaderBase.SwitchToScene with the name and then runs one Player.Frame, so the switch has actually happened before the next command. "buffer" takes a name and a value, as in "buffer SuccessfulMissionsCount 2". It splits once into those two parts and stores the value with BufferManager.SetVar as an int. It then echoes the stored value back through GetVar<int>, so what is printed is what was stored. A missing value or a non-integer will throw; that is acceptable for a dev console, but I should keep it in mind. Tests should check that after two missions, leaving Game for MainMenu suspends MainMenu and shows HomeADSBox, and that this happens only once.